When free coins arrive while the level shop is open, the shop forgets the bombs already chosen and shows the whole stored total again, so those bombs become free. Chosen bombs should stay paid for, with the new coins added on top.

`GetIntegral` adds the parsed amount to `KEY_TOTAL_COIN` in PlayerPrefs. It then sets `totalCoin` by reading that stored value back. In the shop, `totalCoin` is the working total: the stored coins minus whatever bombs are picked so far. Re-reading the stored value throws away those deductions. The coin bar and `shopCoinTotal` are then rebuilt from the inflated number. So a player who picks bombs and then receives coins gets the bombs without paying. The fix is to add `int.Parse(integral)` to `totalCoin` itself. The stored total still gets the same increment, so both values rise by the same amount and the deductions survive. I considered recomputing the working total from the stored value minus the selection, but that would need the selection cost, and a plain increment is simpler.

For the test, I start with 500 coins and pick two bombs in the level screen. Then I send `GetIntegral` with "30", advance a frame and press "sure". The stored total should then equal 500 - 100 - 300 + 30. The test also checks that both bombs appear on the board. To press "sure" on its own, the test helper needs a single-button click factored out of `TapLevel`.